When I switch this device to another cloud player from Settings, the message says "Your data has been synced with cloud progress", yet the game keeps this device's coins and rank. The switch should take in that player's coins and rank, so the message is true.

The switch path in SettingsController works like this. LinkToSocial comes back OK, the no-touch glass is hidden, and a message box says the data is synced with cloud progress. Closing it goes to LoadingSync. As it stands, LoadingSync only saves settings, store and progress locally, so nothing from the server reaches the device. The sync there needs to fetch the player data. When it reaches the server, it should normally push this device's coins and rank up. Only right after a switch should it pull the cloud player's coins and rank down instead.

I can't tell LoadingController which case applies through the scene transition. So the switch success callback sets a static one-shot flag, LoadingController.takeInCloudProgress. It is set before the message box shows, and it stays set while offline, so the next sync that does reach the server consumes it. Taking in the new rank means ProgressManager.LoadObjectives must become public, so the objectives match. The settings test should check that, after the switch, the game shows the other player's objectives and keeps those coins and that rank across a restart.